In the course designer, pressing Back right after loading an auto-save, or right after changing the arena, exits at once and throws the unsaved work away. The undo history is empty after the scene reloads. Back should offer Save or Discard whenever unsaved changes exist.

The Back button in the main menu buttons dialog decides between exiting at once and opening the save dialog in Exit mode. It decides only by courseDesigner.CanUndo. That is a fair sign of unsaved work until the scene reloads. Two paths reload over work that has not been saved: loading an auto-save in the restore dialog, and switching arenas in the arena dialog, which deletes the auto-save and reloads. In both cases the undo history starts empty, so CanUndo is false and Back drops the changes. Undo history cannot survive the reload, so I need a static flag on CourseDesignerScript that survives it. Both paths set it just before LoadCurrentScene. DeleteAutoSave clears it, since deleting the auto-save is how a Discard or a finished save ends the unsaved state. The arena dialog calls DeleteAutoSave before setting the flag, so the order there matters. Back then checks CanUndo or the flag.

A test should open a course that has an auto-save, choose Load, press Back, and expect the Discard option to appear instead of an immediate exit.